The test command that kits out the local player and reports its stats needs to build and work again. The stat sheet is now read by indexing it with a stat type, and this command still uses the old accessor. The command also needs one consistent way to make a rolled item and to put gear into a character-menu slot. Jewelry and other rolled pieces should get the requested rarity, tier, role and focus, go into the bags, and be equipped. Anything that can't be made or carried should be listed in the reply rather than silently dropped.

The command builds its stats dictionary by walking every StatType and calling s.Get(t). The stat sheet is moving to an indexer keyed by StatType, and the other automation readers are switching to s[t] and total[(StatType)i]. This call site has to follow, or the project won't build. The rounding to one decimal stays as it is. Only the way the value is read changes.

The command also needs a single place that turns a prefab name into a rolled item. I'll write a local function, Rolled. It creates the item with ItemCodec.NewItem and parses focusName into a StatFocus, falling back to Defense when the name is missing or doesn't parse. It then either averages the roll, when average is set, or calls LootRoller.ApplyRarity with the requested rarity, tier and role. Last, it puts the item in the bags. A null item or a full bag goes into missing ("(bags)" marks the second case) and returns null. AddRolled wraps it for the weapon path, recording the item in made for the later equip pass and its prefab in equipped. Local functions fit here because they capture inv, missing, made, rarity, tier and role directly, instead of threading a long argument list through a static helper.

Wear puts a piece into a gear slot. A rolled piece goes through Rolled, which has already bagged it and recorded any failure, so Wear must not add a second missing entry for it. A plain piece is made directly. If that fails, Wear records the prefab itself. If it works, Wear stamps the requested onUse into m_customData under Specials.KeyOnUse and bags it. It then calls CharacterMenu.Equip with the slot parsed into GearSlot and appends "slot:prefab" to worn. Wear has to be declared after worn. Enum.Parse will throw on a bad slot name, which is acceptable because the callers pass fixed names like "Neck".

A test should run the command with jewelry requested and check three things. The worn list contains the Neck entry. The stats map has one key per StatType. An unknown prefab shows up once in missing, not twice.